The test helper that seeds a hospital patient writes to Pat_Master_Info with its own raw SQL. The insert should go through the application's own HIS data layer, so the seeded row is stored the same way the program stores rows. Then the test no longer depends on a hand-written insert that can drift from how the application writes data.

AddPatient currently opens a SqlConnection with a hard-coded connection string, builds a parameterized INSERT into Pat_Master_Info with PatientID, HospitalID and Name (Name set to the id), and executes it. This bypasses the application's data access entirely. Any conventions the program applies when inserting, such as how columns are mapped or how the connection is configured, are skipped. The seeded patient may then differ from one the program itself would have written.

I'll use BLL.DataOper.InsertTable instead, passing a Hashtable of the same three columns and values. That layer reads its connection from DAL.CBase.strConn, which the test process probably never sets because the web.config isn't loaded here. So I assign the same connection string, which corresponds to HISSqlConnect, before calling it. strConn is static state, so setting it affects other tests in the process. Since it's the value the app uses anyway, that is probably harmless, but it's worth checking. The tests using AddPatient should still see the patient listed under the given hospital.